Two of our play-mode test fixtures, the house customization test and the cafe test, each carry their own copy of the same setup. Each has a blank-sprite helper, builds scaffolding for a 1×1 building, creates empty CitySceneEffects, and builds the fly-effects object with its star animation and empty curve arrays. When the game changes what these effects need, both copies have to be fixed by hand, and they can drift apart. The setup should live in one place that every city-scene test can reuse.

Right now the customization fixture defines a private static Look(name, pixels = 50) that makes a blank sprite. In its SetUp it creates a "Scaffolding_1x1" GameObject under prefabs with a "Pole" SpriteRenderer. It then creates a CitySceneEffects whose three particle arrays are empty and whose scaffolding list holds only that object, and adds it to cityPrefabs. Its BuildScene override creates an inactive "Effects" RectTransform object, adds a FlyingTweenFabric, wires a SkeletonGraphic star, sets the five curve fields to empty BezierCurve arrays and _OffScreenBtns to an empty array, then activates it. The cafe fixture does exactly the same, apart from its Look, which has no pixels parameter.

The shared base test class already owns prefabs, cityPrefabs, Make and Set, so I'm moving this setup there. It becomes a protected static Look that keeps the optional pixels argument, so both callers still work. AddBuildingEffects is an instance method, because it touches prefabs and cityPrefabs. AddFlyEffects can be static, since it only creates a new object. I considered a shared intermediate subclass instead, but plain helpers keep each fixture in control of when the effects are added. The base file needs using directives for Game.CityScene, Spine.Unity and UI.UIEffects. Each subclass then drops its private Look and calls the helpers.

Order matters. The fly effects still have to be created after base.BuildScene(), and the building effects still belong in SetUp once the house's StatefulObject is configured. I'll keep those call sites where the inline code was. The existing customization and cafe tests should pass unchanged. That confirms the scaffolding and fly effects are still found by the scene under the same names.